The balloon import/export code is very hard to read and maintain. Frequency lists, catalog lookups, resolution settings, SPK track fields, grid arrays and the angle-wrapping helper are reached through one- or three-letter member names. From those names alone nobody can tell a band count from a start frequency, or a lower band edge from an upper one. We want these accesses to use descriptive names throughout this code and the types it relies on, so reviewers can check the conversions. Import, export and speaker-model results must stay exactly as they are today.

Today this file converts between balloon data, ArrayFile2 speaker models and SPK files. Almost every access to the shared types goes through opaque members. The band count of a Spectrum is `a`, and a copy of it is `b()`. Its outer band limits are `j(0)` and `k(Count - 1)`. Through the Scaling cast, the resolution is `b` and the start frequency is `a`. The catalog lookup is `Catalog.a`, and the resolution enum on ArrayFile2 is `hmm`. The angle wrap is `TrigHelpers.c`, and the impedance curve with new settings comes from `export.Band.c(frequencies)`. The SPK track fields are `a` through `l`, and the level and phase grids sit behind `kfq.h` and `kec.h`. The logic works, but you cannot read it. One example is the resolution check in the import path, where `a` means two different things in one condition: a band count on the Spectrum and a start frequency on the Scaling.

I am doing a pure rename and not adding wrapper properties or extension methods next to the old names. Wrappers would leave two names for each thing, and the confusing one would stay in reach. The other files that use these types are being moved to the same names at the same time: Waveform's constructor and test code, ArrayFile2's defaults and cache check, and the array analyzer's rebuild. So a consistent rename across callers is the approach that fits. The new names follow what each member does where it is used. `Count` sizes arrays and bounds loops. `Clone()` hands a fresh Spectrum to Waveform and ImpedanceModel. `LowerEdge`/`UpperEdge` give `LowFrequency`/`HighFrequency` and the SPK validity window. `Resolution` is compared with 1 and 3, and `StartFrequency` is range-checked from 5 to 22000. `Get` is the catalog lookup, `WithSettings` produces the impedance curve, `WrapAngle` takes the π range argument, and `ResolutionMode` holds ThirdOctave and OctaveOne.

The track fields need the most care, because each is mapped one field at a time. Sensitivity is written to both `a` and `c`, which become `Minimum` and `Value`. The `b` and `d` fields are zeroed and become `Maximum` and `Weight`. Max power goes to `e`, now `Bias`. Impedance goes to `f`, now `Gain`. The import source goes to `l`, now `Tag`. The validity marker `j` becomes `Index`. On import, sensitivity is read back from `Value`, max power from `Bias` and impedance from `Gain`, and `Tracks[10].Tag` supplies the import source. Every read and write has to keep its original field, or the SPK round trip quietly breaks. The grid transposition `[column, row]` stays exactly as it is, and so do the ×100 and ×0.01 scaling and the degree conversion.

Some opaque members stay in this file for now. These are the Spectrum members `h(band)` and `d(frequency)`, `Catalog.CatalogKind.b`/`.c`, `model.Level.b`/`.c`, and `balloon.Frequencies.d`. I am not sure yet what `h` means compared with the `CenterFrequency` used elsewhere, so I will leave it and look at it separately instead of guessing.

Everything has to change together, or nothing compiles. That covers the Spectrum, Scaling, Catalog, TrigHelpers, ImpedanceModel, ArrayFile2 and track/grid types, plus every caller in other files. The compiler will catch any member I miss. A field mapped to the wrong new name is different: it compiles fine and gives wrong results.

Behaviour must be identical, so the tests should pin results, not names. The tests should cover the following. First, an SPK export followed by an import should reproduce sensitivity, max power, impedance, import source, levels and phases per band. Second, the validity flag should be set only for bands between the lower and upper edges. Third, ToSpeakerModel should produce the same LowFrequency, HighFrequency, sensitivity and impedance curves for third-octave and octave input, and return false for any other resolution. Fourth, the import resolution check should still reject resolutions other than 1 and 3, an empty band list, and start frequencies outside 5 to 22000.